The only check that a player investment is bought and sold at its price runs straight against the user service. It never goes through the screens a player actually uses. The flow should be exercised from the investment menu: unlocking, buying by the lot, seeing the holding listed as owned, and selling back. The index chart offers on the third map need the same end-to-end coverage.

Today the rules tests have PlayerInvestmentIsBoughtAndSoldAtItsPrice. It earns coin, picks the first UserPlayerInvestmentList entry for the current map, and unlocks it if needed. It then calls BuyPlayerInvestment and SellPlayerInvestment directly, asserting the lot count and that coin drops by CurrentPrice times Lot and comes back. That proves the arithmetic but skips the menu, the buy panel, the unlock path and the owned list. I'm moving the case into a job-level InvestmentTests. That test boots a played save and clicks through MenuButtonView, the buy panel and the trade panel. It asserts the owned list starts empty and holds exactly one entry after buying. It asserts the same price and refund as before.

Keeping both tests would duplicate the price check, so I'm dropping the rules version rather than keeping it alongside. The index chart test needs the player on world map 3. So BootPlayed takes SQL edits applied to the copied save before boot, and existing callers pass nothing.